The device date/time parameter (0x1001) and event 3 values share the same raw-byte date/time layout, but the formatting is written out twice in each parser, once for event 3 and once deeper in the fallback branch for 0x1001. Both readings should come from one shared date/time path per parser, so a future fix to the layout or format cannot drift between them.

Today GetParamValueByTypeFromRAWData formats event 3 at the top as day from byte 7, month from byte 6, year from bytes 5 and 4, then hours, minutes and seconds from bytes 3, 2 and 1. The else branch repeats the identical string.Format for paramCode 0x1001, placed after the float-parameter check (cnvrtr.Float0) and before the generic paramCode != 0 case. The LVG parser has the same duplication, with 0x1001 sitting ahead of its cb8.DWord0 fallback. I could pull the format into a small helper, but the simpler move is to widen the top condition to eventCode == 3 || 0x1001 == paramCode and delete the inner branch. That leaves one format call and one comment describing both cases.

This does change the order of evaluation. 0x1001 is now caught before the float-parameter condition and before whatever converter setup runs in the else branch. So if 0x1001 ever matched that float list, its output would change, and that list still needs a look. 0x1001 also now takes the date path under any event code. The LVG file gets the same treatment so both devices stay consistent. A test should feed a known eight-byte buffer with paramCode 0x1001 and a non-3 event code, and with event 3, and check both give the same "dd.MM.yyyy HH:mm:ss" string. Bytes 4 and 5 of 0xE1 and 0x07 should yield 2017. Other parameter codes should keep their numeric output.